The card level-up panel no longer compiles against the reworked shared definitions. It still imports ZZGameDefine and ZZNetworkLayer as namespaces and spells response codes through them. It should build again, with level-up calls and the not-enough-gold handling working as before.

The panel opens ZZGameDefine and ZZNetworkLayer with plain using directives. The level-up response handler passes a ZZGameDefine.ResponseCode array containing NOT_ENOUGH_GOLD to NetworkProcesser.RecvProcess. Sibling panels are moving to ResponseCode.SUCCESS and to a non-generic SendProcess. CardEquipMainPanel now imports ZZGameDefine with using static. So ZZGameDefine is probably a static class that holds ResponseCode, and the ZZNetworkLayer import probably no longer resolves or is no longer needed. I still need to confirm that in the project.

I'll switch to using static ZZGameDefine, the same approach CardEquipMainPanel takes, and drop the ZZNetworkLayer import. The array type then becomes a bare ResponseCode. Fully qualifying every use would also work, but it would diverge from the other panels. I should check that ResponseCode still has NOT_ENOUGH_GOLD under that name. I also need to check the rest of this file for OK or ZZERROR_CODE uses. A test should confirm that result 98 still reaches the not-enough-gold dialog.